Three display faults, all under issue 74, need fixing and guarding with tests. The whisper target's name stays on screen after the player leaves the private channel for the world channel or any other channel. A plain text line in the chat room, whether the player's own or someone else's, also shows the voice-message time, bubble and animation. The proposal page's friend chooser opens with a row already highlighted, when the highlight should appear only on hover. Each of these misleads the player: it suggests a whisper target, a voice clip or a selection that is not there.

Today the chat panel's channel radios only record the chosen channel in `clickRadio` when a radio turns on. Nothing ever hides `privateLabel` again. Once `AddPrivateChat` shows the whisper target, the label stays up whichever channel the player moves to. On the prefab side, `ChatRow` parents `selfYYTime`, `selfTTbg` and `selfuiani` (and the matching other-player parts) directly under `self` and `other`. That makes them visible whenever the row part is visible, instead of only when the voice object `selYy` or `otherYy` is. In the marry chooser, the `temp_friend_info` template keeps its `Selection` active. Every cloned row probably inherits that, so the list opens looking selected.

For the label, the simplest place to act is the radio's `onChange` handler that already exists. After updating `clickRadio`, it can set the label active only when `clickRadio == 5`. I also considered hiding the label inside each channel's own handling, but that spreads the rule across every channel. One check in the shared handler covers them all. The line runs on every change, including a radio turning off. Since it reads `clickRadio` rather than `radio.value`, that should not matter: the result reflects whichever channel is current. I should still check the order in which the toggle group fires the off and on events. I also want the field's doc comment to say the label belongs to channel 5.

For the voice parts, I would rather fix the hierarchy than have `SetDate` switch each part off for text lines. If the time, bubble and animation live under `selYy` and `otherYy`, they follow the voice object's visibility automatically, and text rows need no extra code. The `ChatRow` summary should then describe the voice bits as sitting under the voice object. For the chooser, I will deactivate `Selection` on the template right where the `temp_friend_info` component is added, before the template itself is hidden. `OnHoverName` stays the only thing that turns it on.

The tests should pin each fix to what the player sees. The first opens the chat pad on channel 5, whispers to someone, pumps, and checks that `privateLabel` is active in the hierarchy. It then taps `radios[10]` and checks that the label is gone. The second has the player send a text line and a peer send another, waits for two `ShowChatPrebab` rows, and asserts that neither row shows any of the six voice parts in the hierarchy. This covers both the self and other branches. The third adds a friend, opens the proposal page, waits for one row in `popupList`, and taps `hiedselect`. It then checks that the row's `Name` is visible but its `Selection` is not.

Using `activeInHierarchy` rather than `activeSelf` matters in all three tests. For the voice parts especially, the fix works through their parent, so only the hierarchy check reflects what is on screen. Each test closes its pad, or relies on `Online` being disposed, so that state does not leak into the next test.